When this window is dismissed during a crystal-shortage flow, by its close action or by back, it should reliably return the user to the crystal purchase window. Today the check it uses to detect that flow does not do this, so users can lose their way back to buying crystals.

Both dismissal paths in this window end in the same test. The close handler calls Close() and then checks TSingleton<ShortageCrystalExecutor>.instance.isOpenCrystalSales. DoNotifyBack does the same check. If it passes, each calls OpenBuyCrystalWindow(). The problem is that isOpenCrystalSales is probably the wrong state to ask about here. It reads as "the sales window is open", not "we came from a shortage detail flow". So the return either never fires or fires at the wrong time. The executor's IsDetailed looks like the state that marks this flow, so I'll switch both checks to it and keep them identical. That way close and back always agree.

I'm keeping the rest as it is: Close() still runs before the check, and OpenBuyCrystalWindow is still the target. I still need to check where IsDetailed is set and cleared. It must be reset after the flow ends, or an unrelated later close would wrongly reopen the purchase window. Other callers of isOpenCrystalSales also need a look. A test should cover both dismissal paths. It should check that the purchase window reopens when the executor is in the detailed state, and that nothing reopens when it is not.